The dialog tests only drive view models with no window, so faults in the views the host really shows go unnoticed. The Layout Lines dialogs show several. The line picker does not offer the defined lines. Add Copy and Modify/Show are enabled when no line is current. Edits in the horizontal and vertical layout data dialogs are lost, because those views have no OK button. A bearing typed as text, such as N45E, is not kept.

Dialogs should be tested as the host starts and shows them, with these faults fixed, so users get working Layout Lines dialogs.

Right now each test builds a view model with eViewAction.NoAction, sets properties, runs OKCommand, and reads what the CallBackDefinitions delegate received. EditPointMergeOKSendsTheTolerance is an example: it sets the delegate itself and assigns MergeTolerance directly. That approach never touches bindings, the enabled state of buttons, choice lists, or how a view closes. All the Layout Lines faults live in exactly those places.

So I want the tests to start a dialog group the way the host does. Host.SAP2000Dialogs.Run gets a HostApp started on the example model, and what the dialogs hand back is read from Host.SAP2000Dialogs.Assignments. That list accumulates across tests, so I note its count first and return only the new entries.

The host shows its dialogs itself, so the test never holds a reference to a view. I will register a class handler for FrameworkElement.LoadedEvent on ViewBase. It posts the test's action at Background priority, which lets bindings settle first. Helpers then act as a user would:
- Click finds a button by its content and runs its command only if the button is enabled, returning whether it was. That makes disabled buttons testable.
- TypeInto finds a TextBox by its TextBoxBinding name, sets the text and pushes the binding source.
- A logical-tree Find locates the elements.

If an action throws while a view is up, the view would stay open. So I record the first failure, close the view so Run can return, and then assert that no failure occurred and that the result is 0.

Now the causes. HorizontalLayoutLineDataViewModel and VerticalLayoutDataViewModel copy their rows into _Layout only inside OK(). Their views have no OK button, so closing counts as not cancelled, yet the layout is cloned back unchanged. I could add an OK button, but the dialogs are meant to work as the views stand. Instead, after CreateView, when not ViewCancelled, I will ReDim Preserve the layout array to _Rows.Count and copy the rows into indices 1 onward. OK() then only validates.

The row's EndBearing is a Double, so a bearing like N45E cannot be held. It becomes a String. The layout's own EndBearing probably is a string already, but that still needs a check.

AddCopyCommand and ModifyShowCommand are plain DelegateCommands that are always executable. I will wrap them in a command whose CanExecute returns the owner's ItemIsSelected. These properties return a new instance on every get, so the CurrentListIndex setter must also raise PropertyChanged for both of them; otherwise the buttons would keep their stale state.

In PlainViewBase, the choice-list lookup turns CurrentName into the key "Name" and then looks for "NameList". The fallback requires a list longer than eight characters ending in NameList, so "NameList" itself can never match there. For CurrentName the lookup should match the key itself. I should check that the layout lines view model's name list is exposed under that name.

The tests should pin down each fault:
- Two AddNew clicks followed by selecting index 0 make BLL1 current.
- Add Copy and Modify/Show report disabled before any line exists. After AddNew, a copy yields "SetLayoutLines 2 BLL1 BLL2".
- The general reference line button adds nothing, and the preferences reach the host as "SetBridgeMiscParameters 30 5" followed by "SetLayoutLines 0 ".
- Editing the grid rows and closing the horizontal and vertical views brings back EndStation 250 and EndGrade 0.05.
- N45E survives as the bearing.

EditPointMerge moves onto the host path too, comparing the parsed tolerance to 0.02 within nine decimals because the value passes through text.